When the adventurer dies with the coin magnet active and is then rescued (resurrected), the magnet effects are hidden, but the magnet sound keeps playing and listeners are never told that the magnet ended. A rescue should fully end the magnet, including its audio and its "magnet disabled" notification. A test should cover this.

Somewhere in Adventurer there is a reset path that re-parents the particle objects and deactivates MagnetParticleGameObject and MagnetTriggerGameObject. It probably runs when the adventurer is revived, since the boost particles are reset in the same place. It only hides the magnet visuals and trigger. magnetAudioSource keeps looping, and FireEventMagnetDisabled is never raised. Anything subscribed to Adventurer.magnetDisabled, such as the HUD or timers, probably goes on thinking the magnet is active after the rescue. I could track down the normal magnet-expiry path and call that instead, but this reset already tears down the other magnet state. The simplest fix is to also stop the audio and fire the event here.

The test starts with ResurrectCount=1 and sets a high CoinMagnetLevel so the magnet can't expire naturally first. It subscribes to magnetDisabled and collects a CoinMagnet power-up. Then it double-taps so the adventurer dies, waits for Dead, then waits for Running again, and asserts the event fired. One thing still needs a look: whether this reset path also runs when the magnet was never active. In that case subscribers would get a spurious disabled event.